The drag-to-reorder logic for tabs in the controls code uses cryptic local names (sA, tA, wA). That makes the anti-flicker width check hard to read and review. Rename them to descriptive names, keeping the swap behaviour exactly the same.

When the item under the mouse is already SwapTabsItem, the code compares its ActualWidth with the ActualWidth of TrackedTabsItem. This stops tabs of different widths from swapping back and forth. If the swap item is wider, it reads the mouse X relative to that item. When dragging right, it swaps only once X passes the width difference. When dragging left, it swaps only while X is less than the tracked item's width. The names sA, tA and wA say nothing about this, so a reader has to work out what each one holds. I plan to call them swapWidth, trackedWidth and widthDiff. I will also drop the redundant parentheses around the subtraction.

This is a rename only. The comparisons (greater-than for the right drag, less-than for the left), the index checks on _trackedTabsItemIx and _swapTabsItemIx, the SwapTabsItems calls and the early returns all stay as they are. These variables are locals, so nothing outside the block needs to change. Any existing drag-reorder test with tabs of unequal widths should still pass unchanged. That test should check that a swap happens only once the pointer crosses those thresholds.